The image-and-caption controls read the alignment setting differently: one puts the image on the right for "Left", another for "Right", another for "Middle". The protobuf alignment enum now has explicit image-left, image-right and centre values. Every control should honour those values the same way.

Right now `HandleAlignment` checks `XAlignment.Left`, `Right` and `Center`. `Left` pushes `_image` to `LayoutOptions.End` and `_label` to `Start`, so the image actually ends up on the right. `Right` does the reverse. Sibling controls map the same enum values to the opposite layout, or to `Middle`, so one form definition renders differently depending on the control. The generated `Dalrinor.Protobuf.XAlignment` now names the intent directly: `ImgToRight`, `ImgToLeft`, and `CenterCenter` (which replaces `Center` and `MiddleCenter`). The old names probably no longer compile. Rather than keep guessing what "Left" means, I key each branch on where the image goes. I keep the layout this method already produces: image at End is `ImgToRight`, image at Start is `ImgToLeft`.

The branch bodies stay the same, including applying padding `b` to the label. The centre branch only touches the label. The same mapping has to go into the radio-button, checkbox-style and text/layout conversion helpers, and any stored form data using old values needs a look. A test should pin down `HorizontalOptions` for each of the three values on every control, and check that the controls agree with each other.